In a user stage, the zap stick and the extruded bar do nothing when the player touches their moving parts. The player should be able to push an extruded bar and have it slide away, and the stick should react to contact the same way. Both gimmicks are currently inert, so levels built around them cannot be played.

The host registers prefab setup for each gimmick. Most gimmicks get a box collider on their own game object, or a trigger on a child part. ZzztStick and ExtrudedBar have no registration at all. Their behaviour depends on contacts with a moving child: rotateObject for the stick and moveObject for the bar. Those children end up with no collider, so no trigger ever fires. The gimmick classes expect the contacts to come in through the RedirectedOnTrigger~ methods on ChildColliderFireBase. ChildColliderFire is the piece that forwards a child's OnTriggerEnter/Stay/Exit2D to the parent, using SendMessage so the subclass override is the one that gets called.

So I'll add a small ChildTrigger helper. It puts ChildColliderFire on the child and reuses Collider(child, true) for the trigger. I'll also register both prefabs with it. Putting a collider on the parent instead won't work, because the parent doesn't move with the bar or the stick. A test should load a stage that contains an ExtrudedBar, make contact between the player's body and moveObject's collider, step some frames, and assert that the bar has moved to an x greater than its start column (9). The stick probably deserves a similar check later.